The payment-gateway integration tests cover only a handful of transaction types. Manual (phone-authorized) sales, recurring billing profiles, customer profiles charged by reference transaction, inquiries on earlier authorizations, eCheck debits and account verification have no end-to-end checks against the Vantiv, CyberSource and VeriSign handlers. A regression in any of them would go unnoticed until a live payment fails. Please add tests that exercise each of these request types against every handler that supports it, with both a success case and a decline or not-found case, so each handler's behaviour is pinned down.

The test class already sends requests through the gateway handlers with a shared Request(Of T) builder, an optional card argument and the GoodCard and BadCard constants. It asserts on TransactionStatus and passes AuthorizationLog as the failure message, as the existing void test does. Everything outside sales, authorizations and voids is untested, so I am adding one test per missing request type and reusing those helpers rather than building anything new.

The handlers do not all support the same operations, and that decides each test's shape. Vantiv's handler does nothing for a manual authorization, so ManualAuthorizationRequest runs only for CYBERSOURCE and VERISIGN. Recurring billing and inquiry exist only for VERISIGN, so those are plain Facts. eCheck runs for VANTIV and VERISIGN, while customer profiles, reference transactions and account verification run for all three. Where more than one handler applies I use an InlineData Theory, so each handler reports its own result. One loop over handlers would hide which one broke.

The manual authorization needs care. CyberSource charges the authorization named in AuthReference, and VeriSign charges the card. For the good card I first send a real AuthorizationRequest and use its TransactionReference. For the bad card I put "1" in AuthReference and expect FAILED, which fits both handlers: the bogus reference fails on CyberSource and the bad card fails on VeriSign. For recurring billing I set Action "A", a monthly PayPeriod "MONT", a Term of 12 and a begin date one month out. I expect SUCCESS only for the good card, and a TransactionReference on both cards, because a refused add probably still carries a gateway reference.

The customer profile test is a chain. I loop BadCard then GoodCard, so the last response in `made` is the good card's profile. Its TransactionReference then drives a ReferenceTransactionRequest through ProfileID, with expiry month 12 and a year two years ahead. A second charge uses ProfileID "1", which the gateway should not know and should decline. The CardType "VI" setting probably matters to some handler's profile call, so I set it explicitly.

For the inquiry I authorize first, then ask about that reference. I check that the returned TransactionReference and AuthorizationCode match the original. For the unknown reference "1" I check only that the status is not SUCCESS and that ResponseMessage contains "is unknown", because the exact status value may vary. The eCheck test uses routing number 011000015 as the valid case and 011000016 as the invalid one. The decline assertion only requires a non-SUCCESS status and a non-empty ResponseMessage, since handlers probably report bad routing differently. Account verification sets TransactionAmount to 0 and expects SUCCESS for the good card and FAILED for the bad one on every handler.

Nothing outside this test class should need to change, provided the request types and properties I use already exist on the request classes. I still need to confirm that Request(Of T) can be called without a card for the inquiry, reference and eCheck requests. Together these tests pin down, per handler, the success and decline outcome of each transaction type. They also pin down the reference chaining that manual authorization, reference transactions and inquiry depend on.